Building the expression tree for a limit rule gives wrong results once a rule has more than one condition or uses brackets. Every expression overwrites the previous leaf on the same node, so only the last condition survives. An AND or OR that follows a bracketed group produces a node that is cut off from the rest of the tree. The method also hands back whichever node it reached last rather than the root. Rules with several conditions, joined by AND or OR and possibly bracketed, should come back as one connected tree with every condition in it.

Today the Exp case assigns a fresh, empty ExpTreeLeaf to currNode.Leaf for each token. It reads the next LimiteExpression from exp but never copies anything from it into the leaf. A second expression therefore replaces the first, and even the surviving leaf carries none of the expression's data. The And case builds a new node with the current node as its Left, but nothing hooks that node into the current node's old parent. Inside a bracket, that detaches the whole group. The OR branch that sets newNode.Left = currNode has the same gap. At the end the method returns currNode, which is just the last node visited.

My fix keeps the tree connected. When AND or OR wraps the current node, the new node takes the current node's place under its parent: it goes into Left or Right, whichever held currNode, and currNode then becomes its Left. I am relying on the Left setter to keep Parent up to date, because I read currNode.Parent afterwards. That needs a quick check in ExpTreeNode. For Exp, I create a leaf and copy across metaName, metaValue, metaType, metaFullType, condition, and the four dataInfo fields. The leaf goes on a child node of its own, placed in Left if that is free and in Right otherwise, so two operands under one operator both survive. Before returning, I walk up through Parent to the topmost node. I prefer that to tracking the root separately, because wrapping can replace the root at any point. The comment already admits the result may differ from root.

There are edge cases. A node whose Left and Right are both filled gets its Right replaced by a third Exp, which is worth keeping in mind. A lone expression should come back as a parent node holding one child leaf. With nested brackets, the upward walk must reach the real top and not stop at a group.

The expressions also have to arrive in the right sequence. The XML conversion currently discards the result of OrderBy and passes the unsorted array along, and the order field has to be sorted as a number. That fix sits in the service code. Tests should check that "a AND b" gives one AND node with two leaf children whose fields match the inputs. They should also check that "(a OR b) AND c" returns a single root that still reaches the OR group, and that the returned node has no parent.